In the segmented queue's take loop, the read results are called `EMPTY` and `SUCCESS`. Those names are misleading, because the loop treats `EMPTY` as "this segment is exhausted, move on to the next" and not as "the queue is empty". Readers misjudge when `TryTake` reports false. The result names should say what they mean, and both segmented queue and buffer should use the same wording.

Today `TryTake` in `SegmentedQueue` calls `segment.evp(out item, timeout)`. While that returns `ReadResult.EMPTY`, it moves to the next segment with `evr(timeout)` and retries. It returns true only on `ReadResult.SUCCESS`. Any other result ends the loop with false. So `EMPTY` really marks the end of one segment, not an empty queue. I'm renaming the enum members to `EndOfSegment` and `Taken` so the loop reads correctly. I'm not adding a helper or remapping results inside the segment, because the loop's control flow is already right and only the names mislead.

The enum rename has to reach every user. `SegmentedBuffer` is one: it also compares against these results and returns true only on `Taken`. Its segment type and method names are being aligned to `se`/`evo`/`evp`/`evq`/`evr`/`evs` at the same time. The comment in `SegmentedQueue` about which results end the loop needs the new names too. Any other place that refers to `ReadResult` still needs checking. Behaviour must not change. A test should pin that a take crossing a segment boundary still returns the item, and that a null next segment or a timeout still yields false.